The setters on the licensing client's data classes (customer details, distributor details, products, product options and others) all begin by calling a helper named OnChanging. That name reads like a change-notification hook, but the call is really a guard that decides whether the property may be set at all. Readers and anyone extending these classes misread what happens on assignment. The helper should carry a name that says it checks whether a value can be set. Every setter should call it under that name, with no change in behaviour or in the values stored.

Every writable property on these classes has the same shape. The getter returns a backing field inside a `#pragma warning disable 612` / `restore 612` pair. The setter calls OnChanging() and then assigns the field. On this customer-style class that covers Address1, Address2, City, CompanyName, Country, CustomerID, Email, ExcludeFromAll, Fax, FirstName, LastName, NotifyPartners, NotifyProducts, Phone, PostalCode, StateProvince and the documented unregistered flag. The distributor, product and product option classes repeat the pattern. The option class has one small variation: its enum-typed OptionType property converts through ParseOptionType when reading and through GetOptionTypeString before storing.

The problem is the name. In .NET code, "OnSomething" usually means a protected method that raises an event or lets a subclass react after the fact. Here the call comes before the assignment, and its job is probably to refuse the write when the object should not be modified. So the name hides the one fact a reader of these setters needs: assignment can fail. I want the call to say that plainly, so I am renaming it to VerifyCanSetPropertyValue. That reads as a precondition check, not a notification.

There are other ways to do this. I could keep OnChanging and add a better-named wrapper. That would leave two names for one behaviour, and the misleading one would still be available for new setters. I could also move to a real property-changing notification pattern. That would change the semantics, and the setters need a guard, not a notification. A plain rename keeps the behaviour identical and leaves a single name.

This file's part is mechanical: every setter swaps the call and keeps the assignment exactly as it is. The getters and their pragma pairs are untouched. The placement of the restore before the setter also stays as it is, because moving it is a separate question. The option class keeps its GetOptionTypeString conversion after the check.

The larger work is elsewhere. The helper itself is probably declared on a shared base class and needs renaming there. Any overrides, or other callers in classes not covered here, have to follow, or the build will break. If the method is protected or public and could be overridden outside this assembly, the rename is a breaking change for those derived types, and I need to check whether that matters before going ahead. I also need to search for string references to the old name, such as reflection, documentation comments or log text, since the compiler will not catch those. Any documentation that describes the guard should use the new name too.

For tests, the aim is to pin down that nothing changed in behaviour. First, on each affected class, assigning a property on an object that is allowed to change must still store the value and return it from the getter. That includes the OptionType enum round trip through the string field. Second, on an object where the guard is meant to reject writes, assigning any property must still fail the same way, and the field must keep its old value. A reflection-driven test that walks every public settable property on these types would catch any setter that skips the check or still calls the old name.